The forecast export's ForecastDate attribute is formatted with the machine's current culture. On some regional settings the year or the time separators change, which breaks the yyyy-MM-ddTHH:mm:ss form the XML expects. The date should come out the same under every culture.

Right now `oneStockForecast.ForecastedDate.ToString("yyyy-MM-ddHH:mm:ss")` uses the thread culture. In a custom format string, `:` is the culture's time separator, not a literal colon. The culture's default calendar also drives `yyyy`, so a culture such as Thai with a Buddhist calendar shifts the year. The `Insert(10,"T")` step then works on a string that may not have the expected shape. The `Quantity` attribute just above already formats with `NumberFormatInfo.InvariantInfo`, so the date is the odd one out.

I'll pass `CultureInfo.InvariantCulture` and keep the existing format plus the `T` insert. A standard "s" pattern or `XmlConvert` would also work, but keeping the current format leaves output on invariant-like machines byte-for-byte unchanged. With the invariant culture the calendar is Gregorian, so the year is always four digits and index 10 stays right. `CultureInfo` sits in `System.Globalization`, which this file probably already imports because it uses `NumberFormatInfo`. The same fix is needed wherever this pattern appears: violations, shipments, material requirements and schedule times.

A test should set the thread culture to th-TH, and to a culture with a non-colon time separator. It should then check that a date such as 2005-05-20 14:30:00 comes out as "2005-05-20T14:30:00".